Error dialogs across the Seldelio tools use different icon names for the same thing. Some callers ask PMsgBox for CriticalError, some for Error, and some informational prompts use Info while others use Information. So the same kind of failure can look different from tool to tool, and developers have to guess which name to use. Every fatal or error message, including this update tool's out-of-memory and bad-argument dialogs, should use one error icon (Stop), and informational messages should use one name.

In this file, the startup memory check adds available physical and virtual memory and compares the sum with 209700000. If it is too low, it shows an "Out of Memory" box and returns AutoRun.OperationResult.InsufficientMemory. The argument parser shows an "Argument Failure" box and returns false in three cases: an unknown argument, --pkg without a path, and the password argument without a value. All of these pass PMsgBox.Icon.CriticalError with Buttons.OK. Other projects pass Icon.Error, Icon.Info or Buttons.Default for the same kinds of message. The cause is simply that the PMsgBox vocabulary has drifted.

I'm moving every error site to PMsgBox.Icon.Stop instead of standardising on CriticalError or Error. Stop matches the conventional message-box icon set, so one name covers "fatal" and "error" without a made-up severity split. The change here is limited to the icon argument. Message text, captions, Buttons.OK and every return value stay exactly as they are, so AutoRun results and the parser's true/false contract don't change.

The same change is needed at every other call site. That includes the single-instance check, the operation-result and package-open dialogs, the fault-import view model (where Error and Default become Stop and OK), and the dashboard applet (Info becomes Information). Any remaining uses of CriticalError, Error, Info or Buttons.Default still need a search across the solution. If those enum members are later dropped, whatever was missed will fail to compile, which is useful. A test should confirm that low memory still returns InsufficientMemory, that each bad-argument case still returns false, and that the dialog requested uses the Stop icon.